When a call or check fails on the network and the player dismisses the system message, the table does not reliably come back showing the hand as the server has it. The pot and the stacks can disagree with the server, and the decision that is still owed has to come back. Play should then continue normally.

Today pathsAfterDecisionAttempt hides the curtain, shows the error message, and on a network error calls Table.GetHand() with no arguments to resume where the table was. The table is only refetched from wherever it stands, not rebuilt from the start of the series' latest hand. So after a failed decision its local view, meaning the pot image and the players' stacks, is probably stale or partly applied. I'll pass "1" to GetHand so the latest hand is requested from its start and the table rebuilt with it. A refusal from the server still sends the player to the lobby.

The test stops the server, clicks call or check (whichever button shows), waits for the System Message, restarts the server on the same port and clicks done. It then waits for the Fold button with the curtain down. It asserts that potImage.amt equals the sum of the hand's spent, and that each player's stack matches the hand's stacks by seat. Finally it plays on to hand 2 with no errors.